Across the property editor pages, text boxes get their input settings through bare numeric property IDs such as 178 or 215. Nothing at those call sites says which property each number stands for. The calls should name the property they mean so readers and maintainers can check them, and so typos or mismatched IDs are easier to spot.

The camera title page calls CommonControl.SetTextProperty with 178 for txtDisplay and 179 for txtEmbeddedRec before the template boxes are cloned. Nothing there says these are the display and embedded-recording camera title properties. Other calls in the same code already go through RecProperties.PropRecKind casts to int, for example the GetValue calls, so the bare numbers are the odd ones out. The fix is to replace each literal with the matching enum member cast to int: DispCamtitleDisplay and DispCamtitleEmbeddedRec here. I need to confirm that those members really map to 178 and 179. If they do, behavior stays identical and only readability changes.

The same cleanup applies to the other pages that pass literals: 215, 307, 431, 241, 339/340 and others. One spot also mixes a literal with PropIndex constants, and those PropIndex calls probably deserve a look too. The comments that still cite numbers like "property 178 and property 179" should probably be reworded to name the properties instead. No new test is needed beyond a check that each enum value equals the old literal.